The error, normal and data-waiting mode switches in the filtered backup data view model cast the page navigator to HideableAndDisableableViewModel every time they set its visibility or enabled state. This is noisy and would hide a type mismatch until runtime. The navigator should be handled like the other child view models, with the behaviour unchanged.

Right now SwitchToNormalMode, SwitchToDataWaitingMode and ShowErrorPane each cast aspect.PageNavigator to HideableAndDisableableViewModel before setting Enabled or Visible. The lines next to them set Enabled and Visible directly on CurrentPageData.ViewModel, and Visible on ConsolidatedProperties and ErrorDetails, without any cast. So the navigator is the odd one out. The cast suggests its declared type once lacked those members. If the cast ever failed, it would throw an InvalidCastException at runtime rather than fail to compile.

I am dropping the three casts and writing to aspect.PageNavigator.Enabled and aspect.PageNavigator.Visible directly. This only compiles if the declared type of PageNavigator already exposes both members, probably by deriving from HideableAndDisableableViewModel. I need to confirm that in the property's declaration. If it does not, the casts must stay, or the property type has to change in the same step, and this edit alone would not build. The assigned values stay the same in all three methods. A test should switch between normal, data-waiting and error modes and check that the navigator's Enabled and Visible match the current page view model in each mode.